The dimension control's label drifts and grows in ways users don't expect. Setting TextScale to the same value twice compounds it, so 2 then 2 gives four times the font size. Every redraw of a horizontal or vertical dimension shifts the label further from the line, because the gap property keeps changing as a side effect of drawing. Changing the transform origin also leaves the scale origin behind. Repeated draws and property sets should give the same, stable result. TextScale should simply replace the previous scale, and ExtFromDimLine should read back exactly what was set.

The TextScale setter multiplies both `_textSize` and the current `_text2.FontSize` by the new value. Scales therefore compound, and `_textSize` stops meaning the base size. I want `_textSize` to stay the unscaled base and the font size to be `_textSize * value`. The setter's own comment says a later TextSize assignment applies the scale on top of the new value. I still need to check that the TextSize setter really multiplies by `_textScale`, because the new contract depends on that.

With `_textSize` no longer scaled, the vertical layouts need fixing. They offset the label by `_textSize` and `_textSize / 2`, which are meant to track the rendered glyph height. After the setter change those would ignore the scale. I'll read `_text2.FontSize` in the left and right vertical methods in the Center, Right and Left cases, including the SetBottom call in the right layout. That keeps the visual result the same as today when no scale is applied and correct when one is.

The drift comes from the draw methods writing their working offset into ExtFromDimLine. In the horizontal "up" method, a label not in the Up location negates the property and subtracts the text height. In the downward method, Up negates it and the other case adds the text height. The left vertical method negates or adds the text width, and the right vertical method negates the sum of width and gap. Because the property is the input, each Draw feeds the previous result back in. A flip-flopping sign or a steadily growing gap follows.

For the downward method I'll use a local offset, since the property is only read for the textPos arithmetic there. For the other three, the property is read across several switch cases. There I'll save it before the adjustment and restore it right after the switch, which keeps those methods otherwise untouched. The catch is that anything after the switch that reads ExtFromDimLine would now see the original gap. I need to confirm that nothing downstream in those methods relies on the adjusted value. An exception mid-layout would also skip the restore. That seems acceptable for layout code, but a local everywhere would avoid it if I later find it matters.

Two smaller issues sit alongside. In the downward method, SetBottom always anchors the label at `_dimmensionPoint.Y`, even when it is placed below the line. For the non-Up case I'll anchor it at `textPos.Y` so the Canvas placement agrees with the computed position. Up keeps its current anchor. Separately, the transform origin setter updates the rotate and scale centres and `_transOrigin`, but not `_scaleTransOrigin`. Whatever reads that field for scaling probably keeps using a stale origin, so the setter should assign it too.

Tests should pin down the following. Setting TextScale to 2 twice yields a font size of base times 2. Setting TextScale and then TextSize gives the new size times the scale. Calling Draw repeatedly leaves ExtFromDimLine equal to what was set and puts the label at the same position each time, for every orientation and for both Up and non-Up locations. The vertical label offsets follow the scaled font size. Changing the transform origin moves the scale origin with it.